Rebet puts last round's bet back on a slot even when that would push the slot past its 10000 limit. A slot already at the limit should get nothing from Rebet, and no coins should be taken for it. The same rule should hold in every game with a per-spot cap.

Placing chips by hand already respects the per-slot ceiling. Rebet probably replays the previous round's stakes without checking that ceiling, so a slot the player has filled to 10000 can get the old 10 stacked on top, and the balance is charged for it. In this game I reproduce it in four steps. Give 5000 demo coins so the balance reads 15000.00. Submit Bet10 on Slot(4). Pick Bet5000 and click Slot(4) twice to reach 10000. Press m_RebetButton.

The fix belongs where Rebet puts stakes back. It should check each restored stake against the slot's current amount and the cap, and skip the whole stake if the total would go over. Clamping to a partial amount is the other option, but it would split a bet the player never chose. Slots still under the cap should be restored as before. The other games need the same rule at their own caps, 10000 or 5000. The test should pin that Chips(Slot(4)) stays "10000" and m_Coins reads "4990.00", so the skipped stake is not charged.